This tile control builds a building's icon and title, but the local variables holding them are still called ClassImage and ClassName. They look carried over from a class-selection tile, and they mislead anyone reading or changing the building tile. The names should describe what they hold: the building's image and the building's name. Nothing on screen should change: the same sprites, parenting, positions, hidden renderers and registered element keys ("ItemImage", "ItemBackground", "ItemTitle"). This is part of a wider naming cleanup across the UI controls, so readers no longer have to translate stale or cryptic names.

The control makes a sprite from the Building blueprint's "Image_Default" tag. It names that sprite after Command, parents it to TilePlate and places it at local (0, 10, -2). It disables the renderer, anchors the sprite MidCenter and registers it as "ItemImage". A background sprite is then parented under that image. A medium font instance gets the Building string as its text, is placed at (0, 120, -5) under TilePlate with its renderer off, and is registered as "ItemTitle". The code is correct. The only problem is that the two locals are named ClassImage and ClassName while they hold building data, which misleads the reader.

I'll rename them to BuildingImage and BuildingName. I'll change every use that refers to them: the name and parent assignments, the localPosition and renderer settings, the anchor, both AddElement calls, and the ItemBackground parent, which must now point to BuildingImage. I won't rename the element keys "ItemImage" and "ItemTitle". Other code probably looks elements up by those strings, so changing them would break lookups for no gain. Adding a field or a helper is also more than the task needs. The same cleanup happens in sibling controls, such as CostParts, AwardIndex/AwardY and JobText, and this rename follows that style of descriptive PascalCase locals.

The risk is low. Both are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. The check that matters is that the renamed variables do not clash with anything else in scope, such as a field called BuildingName, which I still need to confirm. If there is a UI test, it should confirm that the tile still registers "ItemImage", "ItemBackground" and "ItemTitle". It should also confirm that the background is a child of the building image and that the image and title renderers start disabled.